Event topic names are written as raw string literals in each place they are fired, subscribed or unregistered, and the prefixes are inconsistent ("GlobalEvents.Dorreren." in some places, "GlobalEvents.Nessy." in others). A mistyped or drifting name fails silently. Topic names should come from one shared definition that the compiler checks.

In this presenter, the code that shows the active page fires the topic by looking up `_workItem.EventTopics["GlobalEvents.Dorreren.ViewActivePage"]`. This happens in two branches. One branch runs when `_pageNumber` is set and the other when only `_pageWorkspaceName` is set. Both build a `DataEventArgs<int>`. Any subscriber has to spell the same string by hand, and if the spelling drifts the subscriber simply never receives the topic. The same pattern appears in the other modules for `LogicEditorMainFrameCreated`, `RedrawInOutSummaryPage` and the drag/process-image topics, and the drag/process-image ones use a different prefix.

I'll replace both literals with a `GlobalEvents.ViewActivePage` reference. It has to be a compile-time constant, because the attribute arguments elsewhere (`EventSubscription`, `EventPublication`) use the same members. The branch conditions and the arguments stay as they are. Because the name now comes from a shared member, its string value could differ from the literal it replaces. So I still need to check that every subscriber to ViewActivePage resolves to the same string. A test should fire the topic from this presenter and assert that a subscriber registered through the constant receives the page number.